The operand and conversion enums carry several alias names for the same values. OperandKind has Label, LabelArray, Object, Field, String and others, and ConversionKind has BytePointer and WordPointer. Code spells one kind in different ways, which makes switches and comparisons hard to read and to search. Each kind should have one name only, and all uses should agree on that name.

Right now OperandKind gives each of its six values a set of aliases. Reference is also Label, Object, Indexed and Group, and ReferenceArray is also LabelArray and the rest. ConversionKind has BytePointer equal to ByteExpression and WordPointer equal to WordExpression. In this file, the rendering switch and the parts-building switch use Label and LabelArray. The summary on ConversionKind talks about a "pointer kind" that ranks below the plain value. Because the aliases share values, nothing behaves differently. It is only harder to read: a reader cannot tell that Label and Reference are the same case, and a grep for one spelling misses the others.

I'll remove the aliases and keep only the canonical names: Byte, Word, ByteArray, WordArray, Reference, ReferenceArray, plus ByteExpression and WordExpression. Adding more aliases, or marking them obsolete, would leave the confusion in place, so removing them is cleaner. Once they are gone, every use must change or the build fails. That covers the Label cases here, BytePointer and WordPointer in the opcode executor, Object and ObjectArray in the indexed node, String in the token reader, and the Literal/Variable/Field/Property/Indexed checks in Operand. The GetMaxType/GetMinType comment should say "expression kind" now. The numeric order of the enum members stays the same, so value-based ranking does not change. Tests only need to confirm that the build succeeds and that rendering output for reference and array operands is unchanged.